Sound cues are requested everywhere by typing their names as string literals, such as "Impact", "Combo" and "MenuSelect". A misspelled name surfaces only at runtime, and renaming a cue means hunting for strings. Cue references should be checked by the compiler and kept in one place.

Today the grid code calls AudioManager.PlayCue with bare strings: "Impact" when a piece hits or the ceiling reaches the bottom, "Combo" after a combo, and "Explode" when something explodes. Menu screens, sign-in, credits and the player class do the same, and GetCue and PushMusic take strings for the music. Nothing ties these strings to the cue names in the sound bank. A typo compiles fine and only fails, or goes silent, when that path runs.

I'll gather the cue names into one shared set of named members and switch every call site to them. I'm not wrapping each sound in its own helper method, because naming the cues is enough. AudioManager's PlayCue, GetCue and PushMusic will need to accept the new type, or I keep strings underneath and map them. One subtlety: the player's column cycle plays "Cycle", and I want a clearer member name. The value it maps to must stay "Cycle" or the sound breaks. A test should check that every member resolves to an existing cue.